The tutorial's large text box sometimes types messages wrong. The first character can be skipped at the start of the typing effect. A colored tag that closes at the very end of a message is not handled, and this can lead to an out-of-range error. A new message can also begin while the previous one is still typing, so the text gets garbled. Each queued message should type out in full, from its first character to its last, one message at a time.

Update starts a new message when isShowing is false, showNext is set and something is waiting in waitingShowText. It then launches the ShowString coroutine with an index of 0. ShowString steps through the string, appends closing tags when a rich-text tag is open, and clears isShowing when it reaches the end. I think something other than the coroutine's own end can also clear isShowing or set showNext, probably a skip or click path that still needs a look. If that happens, a second ShowString can start while the first is still writing realShowString. To stop that, I'll add a separate isTyping flag. Update sets it when it launches the coroutine and also checks it before starting a new message. The coroutine clears it only after it removes the finished entry. This leaves isShowing's current meaning alone.

Starting at 0 probably means the first step advances past the first character before anything is shown. So I'll start at -1, and the first visible step then covers index 0. This needs checking against how ShowString increments its index.

Two bounds are off by one. The end-tag check uses a strict "<" against showString.Length, so an end tag that finishes exactly at the end of the string is never matched. Changing it to "<=" is still valid for Substring. Once the index jumps past a tag, endIndex + 1 can exceed the length, so I'll clamp the Substring length with Mathf.Min.

Tests should cover several things. The first frame should show the first character. A string ending in the end tag should type fully without an exception. Queuing two messages should never interleave their text.